Several pointer-based helpers in ApedGUIDataFunctions are hard to read and review. They have redundant nested unsafe blocks inside methods already marked unsafe, temporary copies of the database collection field, unclear local names, and byte counts taken by casting each pointer to int before subtracting. I want these methods tidied so they are easier to maintain and audit. Every caller must see exactly the same results: return values, buffer contents and failure cases, including the quirks where an empty source or a result starting with a space counts as failure. This is a cleanup only, with no change in behaviour.

CopyStringToCharBuffer, GetIDatabankFromDbaseDbank and FindDbankByMoniker each wrap their whole body in an inner unsafe block, even though the method is already declared unsafe. That costs a level of indentation and does nothing else. I will drop the inner blocks and leave the method signatures as they are. GetDescriptionStr has the same clutter in the form of bare extra braces around its lookups, so those go as well.

Several methods first copy m_pDbaseCollection into a local such as dbaseCollection or databaseCollection, then null-check and index the local. I will use the field directly. The one difference is that the field is now read twice instead of once. That matters only if something reassigns it between the null check and the indexer. These methods probably run on the GUI thread, but that is an assumption I still need to check before relying on it.

Both CopyStringToCharBuffer and GetDescriptionStr work out the length by casting each pointer to int and subtracting. On a 64-bit process each cast keeps only the low 32 bits. The result probably still comes out right through wrap-around for short strings, but that is fragile and confusing to read. Subtracting the pointers first and then casting the difference, (int)(lastPtr - thePtr), says what is meant. It gives the same number for any string whose length fits in an int.

The memory handling also reads oddly. The code frees the ANSI copy by building a new IntPtr from thePtr, when the IntPtr from StringToHGlobalAnsi is still to hand. I will keep that handle under a clear name, ansiCopy, and pass it straight to FreeHGlobal on both the early-empty path and the normal path. The early return when thePtr is null stays without a free, because that only happens when nothing was allocated. In GetDescriptionStr, the names csTR and l_str become thePtr and lastPtr to match, and m_f_dbaseDbankName in the name-list walker becomes namePtr. In GetIDatabankFromDbaseDbank I will drop the explicit (IDatabank) cast on m_pDbankCollection[i]. That only compiles if the indexer already returns IDatabank, which I need to confirm; if it does not, the cast stays.

All existing behaviour must carry over unchanged. An empty source string returns false and leaves pBuffer alone. A copy that fits but starts with a space or a zero byte returns false. When the text is too long for nBufferLength, strncpy_s leaves an empty buffer, which is reported as failure. The case-insensitive match in GetIDatabankFromDbaseDbank stays on ToLowerInvariant and CompareTo. FindDbankByMoniker still rejects monikers that do not split into exactly two parts on a space. In GetDescriptionStr, an empty description still copies just the terminator and the result still comes from the strncpy_s error code. I am not touching any of these rules; the existing comments describe them and stay.

Tests should pin this down before and after the cleanup. For CopyStringToCharBuffer they should cover "ABC" into a large buffer (true, contents match), an empty string (false, buffer unchanged), a leading space (false), an oversized string (false, empty buffer) and a null string (false). For GetIDatabankFromDbaseDbank they need a mixed-case match and null arguments. For FindDbankByMoniker, one-part and three-part monikers. For GetDescriptionStr, both the database-only and database.databank forms, an empty description, and a buffer too small for the description.